Purchaser carries its own hand-written singleton accessor, duplicating the lookup-or-create logic the project already has in a shared singleton base. It should behave like the other project singletons, keeping access through Purchaser.Instance, so lifetime handling lives in one place.

Today Purchaser derives directly from MonoBehaviour and defines a static _instance with an Instance getter. The getter first calls FindObjectOfType, and if nothing is found it creates a GameObject named "Purchaser", marks it DontDestroyOnLoad and adds the component. That is boilerplate the project probably also has in SA.Common.Pattern.Singleton<T>, so I will make Purchaser inherit from Singleton<Purchaser> and delete the local field and property. Keeping the copy would leave two lifetime policies for what should behave the same way.

Callers keep using Purchaser.Instance, which the base class is meant to supply. I still need to check that the base really is a MonoBehaviour, that it exposes Instance under that exact name, and that it matches the current find-or-create and DontDestroyOnLoad behaviour. I also need to check that Purchaser does not define an Awake or OnDestroy that hides hooks in the base. A test should show that a scene without a Purchaser still gets exactly one lasting instance, and that repeated Instance calls return the same object.